The subcontract loss page no longer lines up with the shared bill enums that the other manufacturing pages now use. It still refers to the older names for its bill type, for the operation-log types on Save and RevokeAuditBill, and for the field-permission statuses. It also carries several `using` directives it does not need. The page should build against the current enum names and keep its behaviour: the same bill type, the same log entries for saving and for revoking an audit, and fields that are editable or read-only exactly as before. This matters so the page stays consistent with the subcontract fee and self-made receive pages.

The page exposes `BillTypes` as `BillType.SubcontractLoss`. `Save` carries `[BillOperationLog(BillOperationType.Save)]` and `RevokeAuditBill` carries `[BillOperationLog(BillOperationType.RevokeAudit)]`. When building the field-permission collection, it adds `DatafieldStatus.ReadWrite` twice when `visible == 1`, and `ReadWrite` plus `DisableInput` when `visible == 2`. The sibling pages for subcontract fee and self-made receive are being moved to a different naming for these same enums. They use `*_VCHTYPE` bill types, `Add`, `ReverseAudit` and `Pass` for log types, and `ReadOnly` for the non-editable field state. The shared enum definitions have probably been renamed, and that would leave this page referring to members that no longer resolve.

The fix is a straight rename, member for member, with no change in meaning. `SubcontractLoss` becomes `SUBCONTRACT_LOSS_VCHTYPE`. The save log type becomes `Add` and the revoke log type becomes `ReverseAudit`, which matches what the fee and receive pages use for the same actions. For the field states, editable maps to `Editable` and the disabled input maps to `ReadOnly`. I considered adding aliases on the enums so old callers keep compiling. But the other pages are already being moved to the new names, and keeping two names for one value would only leave the confusion in place. I also want `Editable` and `ReadOnly` rather than reusing `Visible` as the receive page does. This page used a distinct read-write status before, and I want to keep that distinction, not collapse it into visibility.

I am also dropping the `using` directives this page no longer needs: `BillPublicService.Search`, `CommonModules.Authorities`, `CommonModules.Duty`, `Logger.BizLog`, `Models.DataDictionaryEnum` and `Ptype`. I need to confirm nothing else in the class quietly depends on one of them, for example an extension method. If it does, the build will say so.

There are edge cases in the permission branches. Only the `visible == 1` and `visible == 2` arms change, and whatever the earlier branch does stays as it is. `RevokeAuditBill` still takes its bill type from the submitted dto rather than from `BillTypes`, and I leave that alone. The comment there describes it, and the rename does not touch that path. Any front-end script or stored log data that keys on the numeric or string value of these enums needs a look. If the rename also changed underlying values, existing log records or client-side checks could read differently.

A test should pin down that the page compiles and that `BillTypes` returns the subcontract loss bill type. It should check that saving writes an `Add` operation log and that revoking an audit writes a `ReverseAudit` one. Finally, it should check that a field with visibility 1 comes out editable in both slots, and one with visibility 2 comes out editable then read-only.